When the app starts without administrator rights, it relaunches itself through the elevation prompt. If the user declines that prompt, the app crashes with an unhandled exception. Declining should leave no crash or error, just the same quiet exit that happens after a successful relaunch.

Right now, when WindowsPrincipal.IsInRole reports no Administrator role, the code builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb and calls Process.Start. That call raises the elevation prompt. If the user declines, Process.Start throws, as the existing comment already says. Nothing catches it, so it escapes and the user gets a crash instead of the program simply ending.

I'll wrap Process.Start in a try and catch System.ComponentModel.Win32Exception specifically, since that is the exception type I'm handling. A broader catch could hide unrelated failures. The catch body stays empty so execution falls through to the existing Application.Exit and return, giving the same exit path whether or not the elevated copy started. I'll also update the comment to say this copy exits all the same. The elevated path through runSingleton is not touched. A test should check that a declined prompt produces no unhandled exception and the process exits, and that accepting the prompt still launches the elevated copy.